Two small bugs here. The file writer leaves its stream open whenever Write throws anything other than UnauthorizedAccessException. The texture-name lookup returns an entry from the wrong list, or crashes when the name is null. Output files should always be released, and lookups should return the matching checked name.

The writer opens a FileStream, writes bBuf and then calls Close. The try block only catches UnauthorizedAccessException, so any other IO error from Write propagates with the handle still open. Wrapping the stream in a using block closes it on every path without touching the catch. Putting Close in a finally would also work, but using is shorter and matches how other FileStream and Bitmap uses in the project are handled.

In the lookup, the inner loop compares tn against texNameChk[j] but returns texName[j]. That index belongs to the other list, so the wrong name comes back, or the access throws when texNameChk is the longer list. Returning texNameChk[j] fixes this. tn comes from texName[i] and may be null, so I guard it before calling CompareTo. A null name then matches nothing in the loop and returns null. A test should check that a matching name returns the texNameChk entry when the two lists differ in length or order, and that a null entry returns null.